The splash script is hard to read. Every access to the sprite renderer or animator goes through redundant casts: `this` is cast to `Component` before `gameObject` is reached, and the `SpriteRenderer` is cast up to `Renderer` before `.material` is used. The fade-in and fade-out logic is buried under this noise, so it is tedious to review and easy to get wrong when edited. The same pattern runs through the other splash and square behaviour scripts. I want the script to read like ordinary Unity code. Fade timing, alpha clamping, the animation trigger and the scene change must behave exactly as they do now.

Right now `SplashScript` reaches its components through expressions like `((Renderer)(SpriteRenderer)((Component)this).gameObject.GetComponent(typeof(SpriteRenderer))).material.color`. In `Start` it sets the sprite from `AssetLoader.LoadSprite("splash")`, grabs the `Animator`, assigns its controller, hashes "Animate", sets `timer` to 2.2, and zeroes the material alpha. In `Update`, the fade-in adds `4.5f * Time.deltaTime` per frame. When the next step would reach or pass 1, it clamps alpha to exactly 1, switches to `Wait` and fires the trigger. The fade-out subtracts `1.2f * Time.deltaTime` and clamps to 0 when the next step would reach or drop below 0, then calls `Application.LoadLevel("menu_root")`. None of that logic is in question. The problem is only the casts wrapped around it.

Both casts are redundant. `SplashScript` derives from `MonoBehaviour`, which is a `Component`, so `gameObject` is already accessible on `this` without the `(Component)` cast. `SpriteRenderer` derives from `Renderer`, and `material` is a `Renderer` member. Accessing it on a `SpriteRenderer` expression resolves to the same property, so the `(Renderer)` upcast changes nothing. Removing both gives identical member lookups and identical runtime behaviour. They are purely compile-time noise.

The code suggests a bigger cleanup. I could cache the `SpriteRenderer` in a field the way `anim` is cached, or use generic `GetComponent<SpriteRenderer>()`. Caching would also stop `GetComponent` being called several times per frame. I'm choosing not to do that here. It would change how often `GetComponent` runs and add a new field, and I want this pass to be a mechanical, obviously behaviour-preserving edit that a reviewer can check by eye. I keep the `(SpriteRenderer)` downcast, because `GetComponent(typeof(...))` returns `Component` and `.sprite` needs the concrete type. For the same reason I keep `(Animator)`. A later change can introduce caching on its own merits.

The edge cases I care about are all about staying exact. The comparisons stay `>= 1f` and `<= 0f`, negated in the `if`, so the clamp-and-transition happens in the same frame as before. The `Color` is still copied out, modified and written back through `material.color`. That write still goes through `.material`, which probably instantiates a per-renderer material the same way it does today. The fade-out branch can still call `LoadLevel` on more than one frame while the level swap is pending, as the existing comment notes. I'm not touching that here. The `Wait` branch and the timer handling sit between the hunks I'm editing, and I should give them a look for the same casts.

The same pattern exists elsewhere, so I'll apply the identical simplification in those places too. `TrollSplash` has the same fade code with a different fade-in rate and sprite. `SquareBehavior` has `(Component)this` in `Start`, `Hide`, `Swoosh` and its movement code, where `((Component)this).GetComponent<AudioSource>()` becomes plain `GetComponent<AudioSource>()`. Doing them together keeps the codebase consistent, and nothing else should have to change. I'll still search the project for any remaining `((Component)this)` or `(Renderer)(SpriteRenderer)` occurrences.

There is no logic to test beyond the fact that nothing moved. A play-mode check should confirm a few things. Alpha starts at 0 after `Start`. It reaches exactly 1 and the "Animate" trigger fires once on entering `Wait`. It ends at exactly 0 when the fade-out completes, and the "menu_root" load is requested. Checking alpha frame by frame against the 4.5 and 1.2 rates under a fixed `deltaTime` would pin the timing down as well.